Search and paging on the model query builders send the wrong value for the search text, and the balance-date filters on PpcaCashBalance_Search are wrong too. The builders wrap the result of Utils.valNull in their own single quotes. When no search text or date is given, the stored procedure or function probably gets a quoted word, or a doubly quoted literal, instead of a real NULL. Unfiltered lists and First/Last/Previous/Next navigation then return the wrong rows or fail to parse. An empty search should reach SQL as NULL, and a given one as a single, correctly quoted string.

Every builder here has the same shape. ALL, RowFirst, RowLast, RowPrevious and RowNext concatenate a call to dbo.SysDataSP with the user entry ID, the session ID, the search text, and then either the page number and size or the row id. The search argument is escaped by doubling single quotes and passed through Utils.valNull. The string literals on both sides add their own single quote. So the emitted SQL reads as quote, then whatever valNull returns, then quote. In the search classes, BalanceDate_1 and BalanceDate_2 are built the same way: a comma and an opening quote, followed by Utils.valNull(Utils.ToDateString(...)).

The fault is in how the builders and valNull share the quoting. valNull probably returns either a bare NULL keyword or a value already wrapped in quotes. Its name suggests that deciding between NULL and a literal is its whole job. If so, the extra surrounding quotes are redundant. A missing search becomes the text 'NULL' instead of SQL NULL, and a present one ends up double-quoted. In the date filters there is only an opening quote before the valNull result, so the output depends entirely on valNull having supplied the quotes. I still need to confirm valNull's exact return format before changing anything. The fix below is only correct if valNull quotes non-null values itself.

I could make valNull stop quoting and keep the builders' quotes. But then an absent value would still arrive as a quoted literal and never as a real NULL, which is the behaviour I'm trying to get. The better fix is to let valNull own the quoting and have each builder emit just the separator around its result. In the function-call form that means dropping the quote after the session ID and before the page number or id. The page number, page size and id keep their own quotes, since they are plain numbers formatted with InvariantCulture. The exec-style builders and the named-parameter EXEC form with @Search need the same adjustment. Those live in other model files, and all of them should change together so every list and navigation call behaves the same.

Some calls pass true as a second argument to valNull, such as EntryID_2, CustomerBankAccountFK_1/_2, BalanceOnHand and AmountReceivedInPeriod. Those keep their existing prefix of a comma and a quote. That overload probably behaves differently, and I won't touch it without checking what the flag does. The date filters call valNull without the flag, just like search, so their stray opening quote has to go. Otherwise a supplied date would become a quote followed by an already quoted string.

For edge cases: a null search already short-circuits to valNull(null). An empty string passes "" to valNull, and I need to check whether that maps to NULL or to an empty literal. Search text containing apostrophes is still escaped by Replace before valNull, so the quotes valNull adds should enclose correctly escaped content. The named-parameter variant uses search ?? "" instead of a null check, so there an absent search always reaches valNull as an empty string.

A test should build each method's SQL for three cases: a null search, an empty search, and a search containing an apostrophe. It should check that NULL appears unquoted, that a value appears exactly once between single quotes with the apostrophe doubled, and that the number and id arguments are unchanged. For PpcaCashBalance_Search, the test should set BalanceDate_1 and BalanceDate_2 and check the date literal is quoted once, and that leaving them null omits the argument entirely.